Several comments in the FormMain constructor file describe the code wrongly. They speak of "this build" serving the GR Brivalin device, when the tab and column removal actually depends on a run-time check of Program.GR_Brivalin. They also define the file's contents by what other files do or do not declare. I want these comments to say what this code does, so that readers are not misled about whether the behaviour is fixed at build time or chosen at run time.

The constructor hides a set of tabs and columns only inside `if (Program.GR_Brivalin)`, so it decides at run time. The comment above that block says "this build serves the GR Brivalin device", which wrongly suggests a separate build. The `hs_dict` summary makes the same mistake when it says the HS tab "is not served by this build". The file header describes its fields as ones "no other file declares", and the combo binding block is labelled "combo columns that _trans does not bind". Both define this code by what other code does or does not do. Those statements break quietly whenever the other code changes, and I would have to check the whole project to confirm them. I would rather each comment describe only what happens here.

So I rewrite the comments and leave the code alone. The header will name the constructor and the combo lists and run-time fields it sets up. The `hs_dict` note will say the HS tab is removed for GR Brivalin. The `bind` block will be described by what it does: it gives each combo column its list, value member and display member. The Brivalin comment will state that such a device has no use for these tabs and that its records do not carry these columns. Only comments change, so behaviour is the same and there is nothing new for a test to check. It is enough that the project still builds.